The DAO classes that read and write the XML data files are full of leftover clutter. Many methods compute the application base directory into a local variable that nothing reads, and some build rows through a temporary rows collection and a separate value array. Others declare a node as null and then assign it on the next line. I want these methods tidied so they are easier to read and maintain, with their observable behaviour left exactly as it is now.

In this file, getAllBaiViet_DAO and the two methods that load the document and look up QUAN_CO nodes each start by storing AppDomain.CurrentDomain.BaseDirectory in fProgramRoot. That value is never used, because the document is loaded from the fileName field. The loop over the BUOC nodes pulls out dataTable.Rows into a local variable, fills an object array with five decrypted values, and passes that array to Add. The five values are the parent's Ten attribute, the STT attribute, and the inner XML of the first three child nodes.

I plan to delete the unused locals and call dataTable.Rows.Add directly with the five DecryptString calls as arguments. Rows.Add takes params object[], so the compiler builds the same array and the columns come out in the same order. The whole statement still sits in the same foreach, so a missing attribute or child still throws at the same point. The same pattern shows up in the other DAO files: the unused BaseDirectory locals, and the "XmlNode x = null; x = Item(0);" pair. I'll clean those up the same way, and remove redundant parentheses around SetAttribute arguments where I find them.

I am not touching the error handling or the placement of Load, even where Load sits outside the try, because this is meant to be a pure cleanup. A good test loads a known encrypted file and checks that the returned DataTable has the same row count, column order and decrypted values as it did before. The write methods should still append nodes in the same place.